The WelmeRel Server installer no longer builds against the current Privitix shared libraries. The system helpers it uses (the single-instance check, admin check, special-folder lookup, file-path validation and opening HTML docs) now live under Privitix.Diagnostics rather than Privitix.Util. The wizard page and sheet types and the non-modal message box are also now reached differently. The IIS interface also no longer returns the web-site list in the shape the path setup page expects. The installer needs to compile again and behave exactly as before, because it is the only way customers install, upgrade or uninstall the server.

The installer wizard is built in `Start()` and the methods around it. It refers to everything in the shared library by fully qualified names. `Privitix.Util.Sys` handles `IsThisAppAlreadyRunning`, `IsAdmin`, `GetSpecialFolderPath` with `CSIDL.COMMON_PROGRAMS`, `ValidateFilePath` and `DisplayHtmlDoc`. `Privitix.Util.Windows.Installers.*` supplies `WizardSheet`, `WelcomePage`, `UninstallPage`, `InstallPage`, `CompletePage` and `WizardButtons`. `Privitix.Windows.Forms.*` supplies `WizardPageEventHandler`, `WizardPageEventArgs` and `NonModalMessageBox`. Those paths no longer match the library as it is laid out now, so the file fails to compile. Sibling files are being updated for the same move; one of them already calls `Privitix.Diagnostics.Sys.DisplayHtmlDoc`.

For `Sys`, I keep the fully qualified style and only swap the namespace to `Privitix.Diagnostics.Sys`. That matches how the rest of this file already refers to `Privitix.Diagnostics.SystemInfo` and `Privitix.Diagnostics.DllInfo`. It also avoids bringing `Privitix.Diagnostics` in with a using directive, which could make short names ambiguous. Some other files here choose namespace aliases instead. For the wizard types, though, there are dozens of references: every page, every `EnableButton(WizardButtons.…)` call, and every `WizardNext`/`WizardBack` handler. Fully qualifying each one against the new location would be as noisy as it is now. So I write them by their short names and make sure the file imports the namespace the wizard and message-box types now live in. That import still needs checking at the top of the file. The `installWizard` field declaration near the bottom of the class has to change in the same way, or the class won't build.

The one change that isn't just a rename is the path setup page. `IISUtil.GetIISInterface().GetWebSites()` probably no longer hands back a list. Right after the assignment, the code reads `pathSetupPage.WebSites.Count` and disables the page and Next when it is zero. I could change the page's property type, but that lives in the shared library and other callers may rely on it. Instead I copy the result into a new `List<Privitix.Diagnostics.IISInfo.WebSite>` at the call site. The copy keeps the order and the count, so the `Count == 0` branch behaves as before. Another file does the same kind of wrap around `pm.GetRoles(...)`, so this fits the pattern.

Nothing else in the logic should move. The admin flag still drives `EnableButton(WizardButtons.Next, bIsAdmin)` on the welcome page. An install started from a path longer than 50 characters still shows `WizardPathTooLong.html` and disables Next. A config-load failure still sets `wizArg.Cancel = true` with Next disabled. The install page's Next is still cancelled until `StepDone` is set. Both the uninstall cleanup and the complete page still resolve the common Start menu folder before combining it with "WelmeRel Server". The two `NonModalMessageBox` usages keep the same text and progress-bar use.

I do need to watch for name clashes. Short names like `InstallPage` or `CompletePage` must not also exist in `WelmeRel.ServerInstall` or in another imported namespace. If they do, the compiler will either complain or quietly bind to the wrong type. A clean build with no ambiguity errors covers most of that risk, but I'll also check that `ActivePanelMode` and `WizardMode` still resolve as before.

For verification, the build is the main gate. After that, I'll run the installer once as a non-admin user to confirm Next stays disabled on the welcome page, and once from a deep path to confirm the path-too-long help appears. I'll also check, on a machine with no IIS web sites, that the path setup page disables itself. Finally, I'll run a full install followed by an uninstall to confirm the Start menu entries are created and then removed from the common programs folder.